When a row linked to a sales order release goes through this branch, the linked SalesOrderRelease record is never deleted. It stays behind as a stale release that still counts against the order. The matching release should be removed whenever the row carries a release ID.

In the Else branch, the current code looks up the release only when CommonRes.GetStr(dr("SalesOrderReleaseID")) is empty. That is backwards: it searches precisely when there is nothing to find. The Select filter also names a column "SalesOrderRelease" instead of "SalesOrderReleaseID", so even a correct condition would never match. I'm also reading the ID from the Original version of the row. The outer condition still needs a look, but this branch probably handles rows that are deleted, and reading the current version of a deleted DataRow throws. The original value is the one that tied the row to its release anyway.

The fix is to test for a non-empty original ID, filter on SalesOrderReleaseID using that original value, and keep the existing rels.Length = 1 guard before calling rel.Delete(). Zero or several matches still do nothing. A test should remove such a row, save, and check that exactly the linked release row is gone. It should also check that a row with no release ID leaves SalesOrderRelease untouched.